Several library browsing queries build SQL by dropping an escaped ID straight into the statement without quotes. When an ID is not a plain number, the query comes out malformed and the listing, count or play-all request fails. IDs should always be treated as literal values, and text values in LIKE clauses should use ordinary string quotes. Separately, playing everything from the root of the folder view returns no songs, although that view lists folders. It should return the songs under the folders the root lists, so play-all matches what the user sees.

In the folder item, `parentId` goes into `IDParentFolder = ...`, `IDFolder = ...` and the final `IDFolder IN (...)` list after `DbHelper.EscapeQuery`, but with no quotes around it. The same pattern recurs in the artist, artist-album and year items. As long as IDs are digits this works by luck. Anything else is read as SQL tokens instead of a value. I want every such spot to wrap the escaped value in single quotes. The LIKE clauses in the list-based item use double quotes, which the engine may read as an identifier, so they switch to single quotes too. I expect the database is SQLite. If so, comparing an integer-affinity column with a quoted numeric literal should still match, because the column's affinity converts the text. The year arithmetic `'{0}' * 10000` should also coerce to a number. Both points need checking rather than assuming.

The root problem in `GetSongQuery` is separate. It seeds the set of folder IDs with `parentId` itself and then probably grows it by walking child folders. For `"-1"` there is no folder row with that ID or that parent, so the set never grows and the query returns nothing. Yet `GetItems` and `GetItemCount` treat `-1` as "folders whose parent is a top folder", meaning `IDParentFolder IN (SELECT ID FROM Folders WHERE IDParentFolder = 0)`. I want to seed the set with exactly those folders, using the `folders` list already loaded: entries whose parent has `parentId == "0"`. The expansion loop then picks up their descendants unchanged. A nested `Where`/`Any` over the in-memory list is fine for typical folder counts. Songs sitting directly in the top folders are deliberately left out, because the root view does not show those folders either.

While quoting, I also want to fix a few neighbours. The year node's `years.Min()` throws on an empty library, so it should fall back to an empty label. The artist-album song query should match artists with LIKE, like its listing and count, instead of exact equality. Other consumers of these IDs may need the same review.

Tests should pin down several behaviours. A numeric folder ID still returns the same folders, songs and count. An ID containing a quote or a letter yields an empty result instead of an error. Play-all on the folder root returns the songs of all folders under the top folders, and none from the top folders themselves. The year root works on an empty database.